The self-protection error-message table still keys its entries on the old C-style result names such as SP_ERROR_SUCCESS and SP_ERROR_TRUST_FAILURE. The SelfProtectionResult enum now uses idiomatic .NET member names, so this lookup no longer matches the enum. It needs to use the new names so the project builds and every result code still maps to its existing human-readable message.

At present, GetErrorMessage reads from a static dictionary keyed by SelfProtectionResult values. That dictionary refers to members like SP_ERROR_INVALID_PERMISSIONS, SP_ERROR_BUFFER_TOO_SHORT and SP_ERROR_FILE_NOT_FOUND. Since the enum is moving to PascalCase names, those references will not compile. The mapping is one-to-one. Success stays Success. Invalid permissions becomes AccessDenied, and invalid parameter becomes InvalidParameter. Buffer-too-short becomes BufferTooSmall, file-not-found becomes NotFound, I/O error becomes IoDeviceError, and trust failure becomes NotSigned. I keep each message string as it is, because callers and users may rely on that exact wording. The new names are only the keys.

I could add aliases on the enum so both spellings work. That would leave two names for each value and keep the old style alive, so I just switch the keys. The numeric values of the enum should probably not move, because they likely come back from a driver. That still needs a look where the enum is defined. Other places that use the old names also need updating. A test should call GetErrorMessage for each of the seven members and check that it returns the same text as before.